Under Mono, the test setup that seeds registry values for the application leaves the running program with invalid handles to those keys, so settings reads fail. The tests need the seeded keys to stay usable by the program for the whole run.

The setup loops over seed XML files. For each one it creates the matching subkey under HKEY_LOCAL_MACHINE, deletes every existing value and writes the seeded ones, with "int" entries stored as integers and all others as strings. The key sits in a using block, so it is disposed once it is filled. On Mono, closing one handle to a key invalidates other open handles to that same key, including the ones the program under test holds. After the setup runs, the program's cached handle to Settings stops working, and later reads quietly return nothing.

I will stop disposing the key in setup and leave it open, with a comment giving the reason. The small leak is acceptable in a test process. The program also needs its own fix: the panels that cache regKey should reopen "Settings" through regHandler every time they load. A test should seed the values, load a panel, and check that the panel shows the seeded state rather than the defaults.